The shop-items test covers prices, buying, the rank lock and the full-stock refusal, but never a discount set through the remote config. A discount configured on the server for one item is a real path through the shop: it changes the shown price, shows an "off" marker and changes what the player is charged and what is saved. None of that is checked today. Extend the item-row test so a remote config discounts the Lamp by 20%. The test should confirm the lower price, the discount marker, the smaller charge and the saved money, and the other rows should behave as before.

Today the item-row test starts the game with no saved game and no remote config, opens shop tab 1 and reads the three rows. It expects prices of "20", "10,000" and "1", buys one Lamp and one Booster, and checks that money falls from its starting amount to 1980 in memory and in the saved "m=" pref. The Statue purchase fails with "need_rank" and leaves money at 1980. Nothing exercises a remote discount, so a break in how the item row reads a server-side "off" value would go unnoticed.

The shared scene helper is gaining a way to place a remote config on the fake server before boot. It takes the root that Game.Start returns, creates a "server" folder under it and writes the given JSON as remote_config.json. That lets this test pass a small JSON object, {"item_Lamp_off": 0.2}, and leave everything else alone. I want to use that rather than poke ItemsAttrs or the money view directly, because the point is to prove the whole route works: remote config, item price, moneyView, purchase, save.

With 0.2 off, the Lamp's 20 becomes 16. The expected price strings become "16", "10,000", "1", and lamp.moneyView.offView should be active. After buying the Lamp and the Booster, money should read 1984 instead of 1980. Premium money stays at 1 because the Booster is paid in premium currency and is not discounted. The failed Statue purchase must still leave 1984, and after Application.Quit the "m=" pref must hold 1984 too. That last check pins down that the discounted charge is what gets persisted, not the list price. The Lamp, Booster and xp counts stay as they were.

One thing needs care. The helper puts the new config argument before the params list of free items, so any positional call that passes free items now needs an extra argument. Otherwise "Lamp" would bind to the config string and be written out as JSON. The tutorial test currently calls Start(null, "Lamp", "Blaster") and has to become Start(null, null, "Lamp", "Blaster"). I should search the other tests that use this scene for the same pattern, since several suites share it.

The test should pin down the discounted displayed price, the visible off marker, the money after purchase and the saved money. It should also keep the existing guarantees: row order, the Booster's special image, the Statue's lock and "Lv. 14" text, and the rank refusal.